On the page with the game number and entry code fields, typing the 3-digit game number does not update whether Play and Submit are enabled. Only editing the entry code or a focus change does. A player who fills in the code first and the number last sees Submit stay disabled. The buttons should refresh on every game number edit.

Right now _EntryTextChangedGameNumber only upper-cases the text and trims it to 3 characters. Its own comment says it leaves the Play and Submit state alone, and that state changes only on focus changes or when the entry code is edited. So if the code is entered first and the game number finished last, _SubmitBtn keeps its old state until focus moves. The fix is to set _PlayNow.IsEnabled from CheckPlayFocus() and _SubmitBtn.IsEnabled from CheckSubmitFocus() in this handler, as the entry code handler probably does already. I'll put the two calls at the very top, before the sender and null-text early returns, so the buttons refresh on every text change, including one that clears the field. The comment needs rewording to match.

One edge case to look at: the trim inside this handler sets entry.Text again, which fires the handler once more. The buttons then get refreshed against the trimmed value, and that is fine. A test should enter the code first, then type "34" and check that Submit stays disabled, then type "343" and check that Submit becomes enabled with no focus change in between.